The two chained-trail effect routines in the effect system name their temporary effect collections in ways that do not match what they hold. One collection holds the pooled tail trails but is named as if it held raycast results. The other holds the burst effects spawned where each trail lands, under a name whose meaning is unclear. The per-square local also carries a meaningless numeric suffix. Anyone tracing the pooling or cleanup has to work out what each list really is. I want these names to describe their contents, with no change in behaviour.

Both routines follow the same pattern. Each grabs a ball effect from the pool, scales it, and starts its Spine animation "animation" on a loop. It then walks `squareList`. For every square it takes an "effect_same_Tail" effect from the pool, places it at `ballPos` with scale 0.57421875, and stores it in `raycastList`. It then appends a tween to a DOTween sequence. When that tween completes, it pulls another effect, places it at the square's position, plays its particle, and stores it in `golList`. The first routine also calls `m_MGame.LevelSystem.GenNewToolItem(toolEliminateType, square1)` at that point. When the whole sequence finishes, each routine destroys the ball, then everything in `raycastList`, then everything in `golList`. In the second routine the callback runs after that cleanup.

Nothing is broken. The trouble is that the names mislead. `raycastList` suggests physics queries, but it only holds tail trails. `golList` does not say what it holds; from its use it is the landing burst at each square. `square1` hints that a second square exists somewhere, and none does. I'm renaming them to `tailList`, `burstList` and `square`, because these describe the contents and match the "Tail" pool key.

The `square1` local matters more than its name suggests. The tween callback captures it. A C# `for` loop shares one `i` across all iterations, so if the lambda read `squareList[i]` itself, every callback would see the final value of `i`. The per-iteration copy is what makes each tool item land on the right square. So I am only renaming the copy. I am not inlining it into the lambda, and I keep it declared inside the loop body. Along the same lines, the line that reads `squareColor` still indexes `squareList[i]` outside the lambda, so it is fine as it stands. I'm leaving it alone to keep the change purely a rename. That line still reads the Middle-layer item without checking it exists, and this is unchanged.

I considered pulling the two nearly identical routines into one shared helper, since they differ only in the per-landing tool generation and the callback order. That would be a behavioural refactor with timing risk, so I am keeping it out of this change. The misspelt `effectParitcie` field is declared on the pooled effect info type and is used elsewhere. Renaming it reaches past this file's local scope, so it stays as it is for now.

Because these are locals, the rename has to be applied consistently inside each method: where the list is created, where items are added in the loop, where items are added in the completion lambda, and in the cleanup loops. I need to check that the name `square` does not clash with any other local, parameter or lambda parameter in the enclosing method scope. C# rejects that kind of shadowing, so the compiler will flag it if it happens. Nothing outside these methods should refer to these names, because they are method-local.

Behaviour should be exactly the same, so any check only needs to confirm that nothing drifted. Run each chained effect over several squares. Every tail and burst should go back to the pool by the end, with no leftover objects. In the first routine, each tool item should appear on its own square as its trail lands, not all on the last square, and this happens before the final callback. In the second routine, the callback should still run after all the temporary effects have been released.